The clock-in and clock-out year boxes on this time-entry form are not checked as the user types, unlike the other date parts. Also, the "Start time more than end time" error is raised even when the record's start and end are the same and the typed end is not really used. Year input should be checked, and that error should appear only when the end actually matters.

Today the year TextChanged handlers for both clock-in and clock-out are empty, so any number can be typed into a year box. The month handlers right after them probably call CheckClock with their own upper bound. The natural fix is to call CheckClock the same way from the year handlers, with DateTime.MaxValue.Year as the limit, since that is the largest year the DateTime constructor later in the save path will accept. I still need to check how CheckClock treats an empty box or text that is not a number. A test should type a year past that limit into each box.

The save path builds stDate and endDate from the boxes, with seconds always zero, and rejects the entry whenever stDate > endDate. When _StartTime equals _EndTime, the end is probably not in use, so the typed end should not trigger that error. I will make the comparison apply only when the two differ, rather than drop the check. Equal start and end stay allowed. A test should cover all three cases: equal fields with a later start pass, different fields with a later start fail, and equal computed times still pass.